Copying folders and items in the repository browser does not work. The copy change item starts its worker thread, but nothing on that thread performs the copy. The client-side repository context never learns about the new folders and items, a failed copy is not moved to the redo stack, and the browser's transaction is never closed. The class also does not build cleanly: the yes/no prompt and the clone method do not compile. Copy should behave like move does. It should run in the background with a cancellable busy indicator, ask the user when the repository needs an answer, update the browser on success, and recover cleanly on failure.

Today `CopyChangeItem.CopyThread` has its pieces but nothing uses them. `CancelFunction` cancels the repository transaction on its first call. There are helpers for moving the undo entry to redo and for closing the transaction. `ProgressFunction` has a constructor and an owner field but no `execute`. The thread has no `run` of its own, so starting it does nothing useful. As a result `thumbnails` is never filled and `isApplyDone` never becomes true, and the browser is left with an open transaction.

I'll write `run` to follow the move item's worker. First I resolve the busy indicator from `busyBodyReference`, which may be null or may already have lost its referent. I register `CancelFunction` with the indicator so pressing cancel there cancels the transaction. Then I call `targetRepository.copy` with the user context, browser ID, source folder and item references, target folder, transaction ID, the busy indicator and `userResponse`. That last argument is what separates copy from move. It is the prompt client, so the repository can ask questions during the copy, and those questions go through the yes/no function on the UI thread. On success I send `ProgressFunction` through a `UIThreadBroker` and only then set `isApplyDone`. On any exception I run the undo-to-redo helper on the UI thread and report the error through `ApplicationContext.report`, wrapping it with `ThrowableWrapper`. In `finally` I unregister the cancel callback and close the transaction on the UI thread.

I check whether the browser is still alive once, at the start, and keep the answer in a local. Both the failure path and the `finally` block then make the same decision even if the weak referent is collected partway through. When there is no browser I skip those UI calls but still report the error. I could have put the context update directly into `run`, but the repository context is UI-side state. The other UI-side steps already go through the broker, so the update goes there too.

`ProgressFunction.execute` walks the returned thumbnails. It adds each `FolderThumbnail` with `addCopiedFolder` and each `ItemThumbnail` with `addItem`, both under the target folder. Any other kind of thumbnail is ignored. Unlike move, nothing is removed from the source, because a copy leaves the originals in place.

Two compile problems need fixing as well. The prompt passes `BUTTON_YESNO` and compares against `BUTTON_RETURN_YES`. Those are probably not the constants `FlatMessageBox.show` takes and returns, so I switch to `FlatMessageBox.YESNO` and compare with `com.ms.wfc.ui.DialogResult.YES`. Any other button still counts as No. `object.MemberwiseClone` is protected and not virtual, so it cannot be overridden. I declare the method `new virtual` instead, keeping the `CloneNotSupportedException` annotation and the call to the base method.

Tests should cover four paths. A successful copy should record folders and items in the context, set `isApplyDone`, and close the transaction exactly once. A copy that throws should move undo to redo, report the error, close the transaction, and leave `isApplyDone` false. A missing browser should skip the UI steps. A cancel from the busy indicator should reach the transaction only once, and the callback should be gone afterwards.